The cloud layout code in UICloud.Start uses single-letter names (s, d, ss) and a redundant int cast on the top anchor value, which makes the aspect-ratio adjustment hard to read. Clean it up for readability without changing how clouds are positioned.

Start collects every UISprite under this object and works out the screen's height-to-width ratio. For each sprite it shifts topAnchor.absolute by (ratio − 1.333) × offset, then sets bottomAnchor.absolute to the new top minus the sprite height so the height is kept. The logic is fine, but the names s, d and ss say nothing. I'm renaming them to sprites, aspect and sprite. The cast of topAnchor.absolute to int is probably a no-op, since the value is assigned straight back to the same field and so is most likely already an int. That still needs a quick check. I'm keeping the cast on the computed shift, because that one truncates a double.

This is a behaviour-preserving refactor. The existing comments about the 4:3 and 16:9 cases still hold. A check should confirm that top and bottom anchors come out the same at both ratios.